The admin portal's settings still write to a configuration table called VELTENIX_Config. The application's configuration now lives in a table named TJS_Config, and the startup schema steps that add and fill config columns need to target that table as well. As things stand, switching dynamic print layouts, the extra therapist option or the appointment service list, or saving the default sales source or the print counts, points at the old table name. Every admin setting and every startup schema step should use TJS_Config, so the saved values land in the table the rest of the application uses.

Each handler in Frm_Admin_Portal builds an UPDATE against VELTENIX_Config, runs it on the shared connection and mirrors the value onto a matching field of Frm_Main. B_Update_Dynamic_Print_Layout_Click and the two Toggled handlers write the literal strings '1' or '0'. Button5_Click writes Default_Sales_Source through the @Source parameter. The two print-count handlers write through @Count, and only when the text box is not empty. None of these statements has a WHERE clause, so each one changes every row of the config table.

The problem is only the table name. The configuration table is now meant to be TJS_Config, and any statement still aimed at VELTENIX_Config targets the old name. On a database where only TJS_Config exists, that statement probably fails at ExecuteNonQuery. The in-memory value on Frm_Main would then disagree with what is stored. In Button5_Click that split is already possible, because the field is assigned before the write.

The change is a straight rename of the table in each SQL string, plus the comment that names it. I am not rewriting the statements otherwise. The literal '1'/'0' values, the @Source and @Count parameters, the missing WHERE clause and the order in which Frm_Main is updated all stay as they are. Pulling the table name into one shared constant is tempting, since the code repeats it in every handler. But it would touch far more than the name needs, and a search for the old name already finds every place. A view or synonym named VELTENIX_Config would keep old code working, but it would leave two names for the same data in the code.

Casing is uneven across files. The portal uses TJS_Config and the Frm_LOGO startup steps use TJS_CONFIG, copying the VELTENIX_Config and VELTENIX_CONFIG pair that is there today. This probably makes no difference on SQL Server with a case-insensitive collation. On a case-sensitive collation, though, the two spellings would name different tables, so the database collation still needs a check. I keep each file's current casing and don't normalise it here.

The same rename has to happen in Frm_LOGO, in the steps that alter the config table to add Application_Update_Location and Dynamic_Print_Layouts and then fill them. If those steps kept the old name while the portal moved, a fresh install would get the new columns on one table while the portal writes to the other. I also need to search the whole project for any other use of VELTENIX_Config. That includes the SELECT that probably loads these values into Frm_Main at startup, plus any reports or stored procedures, because a missed reference would read from a table that no longer gets the updates. Existing databases still holding the old table name would need the table renamed before this version runs. That migration step still needs a look.

A test against a database holding TJS_Config should exercise each handler. Turning dynamic print layouts on and off, and each toggle, should leave the matching column at '1' or '0'. Saving the default sales source and the two print counts should store the entered values, and the matching Frm_Main field should agree with the table afterwards. The startup steps should add Dynamic_Print_Layouts and Application_Update_Location to TJS_CONFIG and set Dynamic_Print_Layouts to '0' where it is null. Finally, a search of the built project's SQL text should find no remaining VELTENIX_Config reference.